Three model test classes each carry their own copy of the same fake experiment service and service locator. The copies are the ThermalProfileModelTests, PlateSetupModelTests and ThermalProfileModuleTests classes. The fake hands the test's undo/redo manager to every area, returns zero for value-typed members and null for the rest. Because the code is duplicated, a fix or change to the fake has to be made three times, and the copies can drift apart. I want one shared helper that all these tests use to set up the experiment service. The tests' behaviour should stay the same.

Right now each test class's constructor builds its own locator. It wraps a RealProxy over IExperimentService. Any member that returns IActionManager gets the test's manager. Other value-typed returns get a default instance, and everything else gets null. The constructor then registers that locator through ServiceLocator.SetLocatorProvider. In ThermalProfileModelTests and PlateSetupModelTests the proxy takes the test's m_undoRedoManager. In ThermalProfileModuleTests it creates its own ActionManager<INotifyActionModel> internally. Apart from that, and slightly different doc comments, the proxy and locator bodies are the same in all three.

I'll move the proxy and the locator into the existing shared test-setup class and expose one internal static UseExperimentService(IActionManager). That class already deals with process-wide state such as ServiceLocator.Current, so this is the natural home. Taking the manager as a parameter covers both variants. The two model tests pass their field, because they need that same instance to drive undo and redo. The module test passes a fresh ActionManager<INotifyActionModel>, which keeps its current behaviour. Inside the helper I'll name the locator ExperimentServiceLocator so it reads clearly next to the other helpers.

The test files can then drop their System.Reflection, Remoting and Microsoft.Practices.ServiceLocation usings. The setup file needs those usings plus the Infrastructure and UndoRedo namespaces. I still need to check whether any other test class has its own copy of this fake. Each constructor still sets the provider on every test instance, as before. The existing undo/redo tests in these three classes are the check that the refactor doesn't change anything: they should pass unchanged.